The document-type names for issued documents don't fit the rest of the set. Received delivery notes have an explicit "received" name, and the related views already say "issued" (ProprietaDdtEmessi, ProprietaFattureEmesse). Yet issued invoices and issued delivery notes still carry older, generic names. That makes sales-side and purchase-side code easy to confuse. I want the issued invoice and issued delivery note types renamed consistently everywhere they are used, including the document-merging query builder. Invoice destinations must keep exactly the same grouping, columns and rules as today.

In this class the SQL for merging selected lines into a destination document is built with a StringBuilder. Several times it asks whether Entity.TipoDocumentoDestinazione is an invoice. The test is always the same pair: TipologiaDocumento.Fattura or TipologiaDocumento.FatturaAccompagnatoria. When it holds, the builder does several things. It checks the summarised-invoice parameter unless TipoDocumentoPrepagati is ConOrdineLibero. It adds the AccorpaArticoli and AccorpaServizi merge condition. It selects NrGiorniRateiRisconti, DataInizioRateiRisconti and DataFineRateiRisconti. It appends the extra grouping columns, which include TS.RigheAgenti, the manual cost-centre ids, CodConto, CodIva, the CONAI fields, the price lists and IdAnagraficaFornitore.

The problem is one of naming, not logic. The enum member for an issued invoice is plain Fattura, and the issued delivery note is BollaConsegna. Their received counterparts are named like DDTRicevuto, and the lookup views are already called ProprietaFattureEmesse and ProprietaDdtEmessi. I'm renaming the members to FatturaEmessa and DDTEmesso across the solution, so every reference has to follow. That includes the common transformation screen (its date check, the read-only rule on RegistraDocumento, and the numbering-class and view switches), the warehouse numbering call and its CodBollettario read-only rule, and the sales entity whose fixed document type is the issued delivery note. In this file only the invoice name appears. That means seven condition sites switch from Fattura to FatturaEmessa, and nothing else changes.

I could add FatturaEmessa as an alias next to Fattura, or mark Fattura obsolete, and migrate gradually. I'd rather do a straight rename. Leaving both names means every switch and comparison could use either one, and that is exactly the ambiguity I'm trying to remove. A clean rename also lets the compiler find every remaining use for me. Rewriting the invoice check as a helper would be tidy too, since the same two-way comparison repeats seven times here. But that is a separate refactor, and I want this change to be a mechanical rename with no behaviour change.

The main risk is the numeric value behind the member. If TipologiaDocumento values are stored in tables or sent to SQL as integers, the renamed member has to keep the same underlying value. Otherwise existing rows would stop matching. That still needs a look where the enum is declared. Any string-based use, such as parsing the enum from configuration or comparing ToString output, would also break silently. I need to search for literal occurrences of "Fattura" and "BollaConsegna" used as enum names. FatturaAccompagnatoria and FatturaProforma keep their names. FatturaAccompagnatoria stays the second half of every check here, so accompanying invoices are grouped exactly as before.

The SQL text itself does not change. The column lists, the "{A}" placeholder that deliberately survives because it goes through Append and not AppendFormat, and the AppendFormat of TabellaSelezioni all stay as they are. So the generated statements for an invoice destination should be byte-identical to today's output.

A test should pin that down directly. I'd build the statement for destination FatturaEmessa and for FatturaAccompagnatoria, with TipoDocumentoPrepagati set to ConOrdineLibero and then to another value. For each case I'd compare the output against the statement produced before the rename, and confirm that the accrual columns and the AccorpaArticoli/AccorpaServizi condition appear. I'd also build it for a non-invoice destination such as DDTEmesso and confirm those invoice-only fragments are absent. A separate check should confirm the renamed members still map to their previous numeric values.